The item test for a match carries a job milestone label ("Job M6", "M6_") in its header comment and test method name. That label means nothing to someone reading the test. It should describe the behaviour the test covers, so the suite reads on its own terms.

The `ItemJobTests` class opens with a comment that starts "Job M6 and the rules it rests on". Its single `[Fact]` method is prefixed `M6_`. The rest of the comment and method name already say what is exercised: ammo from the arena's dump, a speed boost and an airdrop bought in the lobby store, and a second client healing with a med kit. The milestone tag is a planning artefact, not a fact about behaviour. It will go stale or confuse anyone who doesn't know the plan.

I'll replace the comment's lead with "Items in a match" and drop the `M6_` prefix from the method name. I'll keep the rest of the descriptive name and the test body, which starts with the `LobbyClient` and `GameServerProcess` setup, exactly as they are. Renaming the method may break any filter or script that selects tests by the old name, and that needs a look. The other test files probably carry similar milestone tags and should be renamed the same way. No new assertion is needed, because behaviour is unchanged. The test should still pass under its new name.